The C# bindings for the forSingle and forTws FOTA stage classes, such as FotaStage_14_ComparePartition, derive from a FotaStage placed in their own sub-namespace. All stages should share one common FotaStage base, so callers can treat every single-device and TWS stage through that one type.

Today FotaStage_14_ComparePartition derives from Com.Gardavex.Libfota1562.Stage.ForSingle.FotaStage. Its siblings in the forSingle package (GetVersion, QueryState, WriteFlash, EraseFlashPartition, GetFwInfo and others) do the same. The forTws stages derive from a ForTws.FotaStage instead. So there are parallel base types, and code that wants to handle any stage cannot use a single type for it. The fix is to point each stage's base class at Com.Gardavex.Libfota1562.Stage.FotaStage. I am not adding conversions or wrapping an adapter around the per-package bases. The stages' own Register attributes and Java class paths stay as they are. Only the managed base changes, and it probably has to match the real Java superclass of these classes, which I still need to confirm.

I also need to check a few other things. The shared Stage.FotaStage has to exist and expose the members these stages use, such as class_ref, _members and PassToMgr. Any leftover ForSingle and ForTws FotaStage types, and code that references them, need a look. A test should check that each stage type, single and TWS, can be assigned to Stage.FotaStage and that instances still resolve their own JNI class handle.